In the hero selection list, the local flag marking a card as recommended is misspelled as isReCommond. Misspellings like this make the code harder to read and search. The variable should be spelled correctly, and the card refresh must behave exactly as before.

At this point the code computes isReCommond as true in two cases: heroMeta.IsContainRecommendSceneSkill reports that the hero's cfgID suits mData.heroRecommendSceneType, or mRecommendIds contains the id. The value goes straight into unit.Refresh as the recommended argument. The only problem is the spelling of the local name, so I rename it to isRecommend. I leave the condition, the argument order and the other Refresh flags (isTryOut, !mData.includeInInjured, isInTroop) exactly as they are.

The variable is local, so the rename only has to cover its declaration and its one use in the Refresh call. Nothing outside this method can refer to it. I'm doing a similar cleanup in a sibling UI file, where longConis becomes longCoins, so it makes sense to ship both together. Behaviour doesn't change, so I don't need a new test. It's enough that the project compiles and the recommended badges still appear as they did.